In the saccade scenario, the recorded ground truth always names target 1's collider, even while target 2 is the one on screen. Recordings therefore mislabel roughly every other slice of gaze data. Ground truth should name whichever target is actually shown at each moment.

Right now Awake stores only target1's collider instance id in _targetColliderId. The update step picks hit1, shows target1 when it is true and target2 otherwise, and then calls AddGroundTruth(_targetColliderId, 1.0f) no matter which target is active. The comment admits this. So every sample taken while target2 is visible credits target1. Anyone scoring gaze against this ground truth gets wrong labels for those intervals.

The simplest fix mirrors how the target choice is already made. I will record target2's collider id in Awake next to target1's, then pass whichever id matches hit1 to AddGroundTruth. That keeps one call on the same branch that drives SetActive, so the label cannot drift from what is shown. It needs no lookup of the active object each frame. I will also update the comment. A test should do a real recording instead of a dry run, read the ground truth per collider id, and check that both ids appear. Target 1 should get about three two-second slices' worth of samples and target 2 about two.